The settings menu (Einstellungen) and the query menu (Abfrage) are built the same way: a flow layout panel filled with one icon button per group. Each one raises a selection event that the main form subscribes to, and each has a resize-to-parent helper. Today both views carry their own identical copy of the designer code, panel setup, disposal, button creation and press handling. Any fix or styling change has to be made twice, and the copies can drift apart. I want this shared menu behaviour to live in one place. Each view should keep only what is specific to it. Behaviour and appearance must stay the same.

Einstellungen is a UserControl right now. It owns a components container and a private flowLayoutPanel1 with a CornflowerBlue background, auto-scroll and fill docking, at 500 by 500. It owns the designer InitializeComponent and Dispose. It also has a public OnSelection EventHandler, a ResizeToFit that copies the parent's width and height, an AddMenueButton that creates a ButtonWithIcon with icon, text and BTN_Index, and a private ButtonPressed handler. That handler sets ViewElement from BTN_Index, resets ViewSubElement to 0 and invokes OnSelection. Abfrage has the same structure nearly line for line. The only differences are the control name and what the press handler stores.

Nothing here is specific to Einstellungen except the name and the two fields written when a group is chosen. So I am pulling the common part into an abstract base, MenueView, derived from UserControl. It holds the panel, the designer code, Dispose, OnSelection, ResizeToFit and AddMenueButton. Its own button handler raises OnSelection after giving the subclass a chance to react through an abstract GruppeGewaehlt(UInt16 Index).

I could have moved everything into the base and let subclasses only subscribe to OnSelection. But then the views' state (ViewElement, ViewSubElement) would be updated by the same event the main form listens to, and the order of handlers would matter. A template-method hook called before the event guarantees the state is set by the time GalvavanForm reacts. That matches today's behaviour, where the fields are assigned and then OnSelection is invoked.

flowLayoutPanel1 has to become protected in the base. Einstellungen still fills it in its existing build method, which calls flowLayoutPanel1.ResumeLayout, so it needs access. AddMenueButton becomes protected for the same reason. The Einstellungen constructor shrinks to setting Name to "Einstellungen". The base constructor already runs InitializeComponent and clears the panel, and the base designer code sets the name "MenueView", so overriding Name in the subclass constructor keeps the name the control had before. The button index is cast to UInt16 before it reaches the hook, so GruppeGewaehlt assigns ViewElement directly.

Edge cases to keep in mind. ResizeToFit still assumes Parent is set, and I am not changing that contract. OnSelection is still invoked as it was, and if no one has subscribed that would throw just as it does today. The constructor subscription in GalvavanForm should keep that from happening, but I am carrying the behaviour over, not fixing it. Making the base abstract could upset the WinForms designer when it opens the subclasses. That is worth a quick check, though the designer code now sits in the base anyway. Abfrage gets the same treatment in the same change, and its own hook stores the index in its own fields. Other uses of Einstellungen members that moved, such as OnSelection and ResizeToFit, keep the same public signatures, so callers should compile unchanged. It is still worth a search to confirm.

A test should construct Einstellungen and check that its Name is "Einstellungen" and that the panel is empty before any button is added. It should simulate a button press with some index and check that ViewElement equals that index, that ViewSubElement is 0, and that OnSelection fires exactly once, after the fields are set. The same checks apply to Abfrage with its own fields.